The relying party's issuer name registry recognizes a signing certificate by its issuer name only. Any certificate from the same issuing authority is accepted as the STS, which is broader than intended. Only the one configured STS signing certificate should be recognized.

Right now `CustomIssuerNameRegistry` stores a name and, in `GetIssuerName`, compares it to `Certificate.Issuer` on the incoming `X509SecurityToken`. The provider builds the registry from `_stscert.Issuer` in two places: the HTTP module's `ServiceConfiguration` and the separate `tokenConfig`. So the match is made on the certificate authority, not on the STS certificate. The thumbprint identifies that exact certificate. I'll store a thumbprint and compare it to `Certificate.Thumbprint`. The value returned on a match stays `IssuerName.Name`, so downstream issuer naming doesn't change. What the method does when nothing matches still needs a look.

Both call sites in the provider must pass `_stscert.Thumbprint`, and the comment there should say thumbprint instead of issuer. Both sides read the `Thumbprint` property, so a plain string equality is consistent. If the thumbprint ever comes from configuration text, case and spacing differences would matter. Matching on thumbprint also means a renewed STS certificate is no longer recognized until the configuration is updated.

Tests should pin down three cases:
- A token signed by the configured certificate resolves to its issuer name.
- A token signed by a different certificate from the same issuer is not recognized.
- Both configuration paths behave the same way.